The table-join control no longer compiles against the current join type names. It still uses the old outer-join member names, and it declares the field-pairs dialog with a type that doesn't match what its factory returns. It needs to build again and still show the correct help text for each join type.

Right now the help-text switch in this control matches on JoinType.LeftOuterJoin, RightOuterJoin and FullOuterJoin. The code around it, such as the value converter and TableRelationUIWrapper's supported list, refers to LeftOuter, RightOuter and FullOuter. Those are probably the real members, with InnerJoin and CrossJoin for the other two. I could rename the enum back instead, but several callers already agree on the short outer names, so the smaller and more consistent fix is to align this switch with them. The inner-join case here probably already matches, but I'll check it.

In view_ShowAllFieldPairs, the local is typed TableJoinFieldPairsPresenter. TableJoinFieldPairsPresenter.CreateDialog probably returns a Window, and the code only calls ShowDialog on it. Declaring the local as Window fits that without a cast, and ShowDialog still works on a Window. A test should check two things: choosing each join type sets the matching help-text resource, and the "show all field pairs" action still opens the dialog modally.